The oven step in the Lv1 level uses names that don't say what they do. The timer and interval that drive the indicator light's blinking during baking are named as if they had something to do with mixing pictures. The two rotations used in the sandwich flip animation are just called `angle` and `angle1`. Anyone reading the bake or flip code has to work out from context what each one means. Please rename these so the code reads clearly, with no change to timing or animation behaviour.

The bake logic keeps a float that builds up `Time.deltaTime` each frame while a pass is in progress. When it reaches a threshold of 0.1, it resets to zero and the `indicatelight` GameObject's active state is toggled. The doc comment already describes this as the light toggling every 0.1 s, so that a full on/off blink takes 0.2 s. Yet the fields are called `m_mixPicTimer` and `m_mixPicTotalTime`, which point to a mix-picture feature. Where that name came from is unclear, but it doesn't match what the fields do. The threshold is also not a "total time" in the sense that `m_BakeTotalTime` is. It is the period between toggles. So I'll rename them `m_blinkTimer` and `m_blinkInterval`. That way the comparison reads as "has the blink interval elapsed". The reset inside the branch where the first bake pass finishes, next to `m_BakeProcess` and `m_BakeTimer`, uses the same field and must change with it.

In the flip sequence, the comment above explains the steps. The sandwich rises 2 units while turning 90° about X so it is edge-on. The image URL is swapped while it can't be seen. Then it moves to `m_OvenBreadPos` while turning back to 0°. The two quaternions are `angle` and `angle1`, so the reader has to map them back to that comment. I'll call them `edgeOn` and `flat` and update both `DORotateQuaternion` joins. I'm keeping the values, durations and sequence order exactly as they are. This is a naming change only.

I considered also pulling the blink handling into its own method, or turning the magic 90/0 angles into constants. Both would touch more behaviour than the task asks for, and the extra churn isn't worth it here. The blink fields are private and the quaternions are locals, so no other class can refer to them. A project-wide search is still worth doing to be sure. Any serialized data keyed on the old private field names should also be checked, though these fields are probably not serialized. Every use inside the class has to be renamed together or the file won't compile, which makes a missed spot easy to catch.

No logic changes, so the main check is that the file compiles and behaves as before. That means checking three things. The light still blinks at the same 0.1 s interval during each pass. The blink timer still resets when the first pass finishes. The flip still goes edge-on, swaps the image, and lands flat at the oven position.